The tutorial screen component keeps the delegate behind its Finished event in a field named `q`, and the comment and two invocations refer to it by that name. The name tells a reader nothing. Give it a name that says what the field is, and keep the behaviour exactly as it is.

The component exposes a public Finished event through explicit add/remove accessors over a private EventHandler field called `q`. Update raises it in two places. One is when moving forward pushes curScreen to or past screens.Length. The other is when moving back drops curScreen below zero. Both calls return right after raising the event. The comment above them notes that `q` has no null check because TutorialState subscribes in its constructor. Only the name is a problem. I'll rename the field to `finished` so it matches the event it backs. Other classes with the same pattern, such as the high-score display with its `o`, probably get the same treatment.

The rename touches the field declaration, both accessors, both invocations and the comment. The event name Finished, the explicit accessors and the missing null check all stay as they are. The field is private, so no other file should reference it, but I'll build to confirm. No new test is needed. The existing behaviour to keep is that paging past either end raises Finished once and skips the rest of that update.